Every test class in the game's test suite carries its own private copy of the same one-line helper that makes a fresh data directory for a test run: a unique folder under the system temp path in "game-tests". This duplication appears in FeatureTests, ScratchOffTests, MachineSwitchTests, MiniGameTests, CollectionFeatureTests, MachineTests and probably more. If the location or naming scheme ever needs to change, every copy has to be found and edited alike, and one could easily drift. The helper should exist once and be shared across the suite, and no test's behaviour should change.

Right now each test class declares a private static new_data() that combines Path.GetTempPath(), "game-tests" and a new GUID formatted with "N". Tests pass the result straight into FreshStart.run. Some, such as a_new_player_sees_the_first_tutorial_once in FeatureTests or the unlock-level test in MachineSwitchTests, keep it in a local and reuse it across several FreshStart.run calls, so state persists between phases. Every copy is identical, which points to copy-paste rather than any per-class need.

I want a single shared definition. The suite already has a Play helper class that tests call, for example Play.amount in CollectionFeatureTests. A data-directory factory belongs naturally with those play-session utilities, so I'll put new_data on Play as a public static method and delete the private copies. I could make a common base class for the test classes instead. But these are plain classes that pass typeof(...) and method names to FreshStart.run, and cross-class calls like MiniGameTests invoking MachineSwitchTests.played_to_unlock_level already work through static members. Inheritance would add coupling for no gain. A static on Play keeps each call site a one-token edit.

The behaviour must stay exactly the same: the same temp root, the same "game-tests" folder, and a fresh "N"-formatted GUID on every call, so parallel xunit tests never share a directory. Tests that run several phases must still call new_data only once and pass the same string into each phase. I need to replace only the helper call and leave that local-variable pattern alone. With the private copies gone, some files may keep a System.IO using that is no longer needed. That is harmless, but worth tidying where nothing else uses Path. I also need to sweep every other test file that has its own copy, since the classes named here are probably not the full set, and make sure Play itself imports System.IO.

No new test is needed, because this is a pure refactor. The existing suite is the check: it has to compile with no leftover unqualified new_data calls, and every test has to pass as before. That confirms each FreshStart.run still gets its own unique data directory and that the multi-phase tests still share one directory within a test.